Tests that rewrite the program's config file and then re-read it keep seeing the old values under Mono. Refreshing the connectionStrings and applicationSettings sections does not drop the cached configuration, so the connection string and the start setting a test writes are ignored. Tests need each rewrite to take effect, as if the program had started fresh.

The helper rewrites PlikConfig, flipping the value from True to False when start is false. It then calls ConfigurationManager.RefreshSection for "connectionStrings" and "applicationSettings/Detektyw.Properties.Settings", then Properties.Settings.Default.Reload, and sets Cl_Wspolna.vrsCiagPolaczenia. Under Mono, RefreshSection keeps the configuration object it already loaded, so the reload reads stale values. The program itself reads its config only once per start, so only the tests run into this.

I will move the refresh into a public static OdswiezKonfiguracje so other tests can call it too. Through reflection it gets ConfigurationManager's private static configSystem, sets that object's "cfg" field to null, and then reloads Settings. These field names are private to Mono's implementation. Under .NET Framework GetField probably returns null and the call throws, so that runtime still needs a look. A test should rewrite the config twice, once with start false and once with true, and check that Properties.Settings.Default shows each new value, connection string included.